When the server closes the connection and the player confirms the reconnect prompt, the client should try to reconnect and, if the server stays down, clearly report a reconnect failure to Lua. Today the "reconnect in progress" window can lapse before the retries finish, so this outcome is unreliable.

Reconnect only starts when isReconnecting is false. Update adds frame time to m_lastReconnectTime while the flag is set and clears the flag after about 3 seconds. Nothing resets that timer when a retry fires: the retry branch updates m_LastConnTime, increments m_CurConnCount and calls m_NetSocket.ReConnect(). So the 3 seconds run from whenever the timer last started, not from the latest try. With several retries spread over time, the flag can lapse mid-sequence. A second Reconnect could then overlap the first, and the final failure probably does not reach Lua cleanly. Making each try restart the window is the smallest fix that matches what the flag is meant to guard.

I'll set m_lastReconnectTime to 0 just before each ReConnect call, and reword the comments in Reconnect and Update to say "after the last try". The existing test becomes a longer scenario. After "[Lua] connection closed", it sets speed 1 so frame time is real, waits, and clicks BtnOk on Panel_CommonTip(Clone). It then checks that "[Lua] reconnecting" appears after the close and "[Log] [Lua] reconnect failed" after that.